When the gift box, the shops and the upgrade screen return to a run or to the game-fail screen, they tear down an underlying menu by indexing `currentMenu` with a bare number. The same goes for Resurrection. A comment in UIManager explains what those numbers mean. If the `UIState` enum is ever reordered, these screens will silently destroy the wrong menu. The goal is for each lookup to name the menu state it means.

In GiftBox, when `preUiState` is `run` or `GameFail`, the code calls `UpdateMenu` and then destroys `currentMenu[1].menu.gameObject`. The only thing that ties that 1 to `Shop02` is a comment beside the `UIState` enum in UIManager. The same literal appears in UpgradeTank, GameShop and LevelShop, and Resurrection uses `currentMenu[8]` for `run`. Index 1 is right today because `Shop02` is the second enum member. Any reordering would break it with no compiler help.

I'll replace the literal with `(int)UIManager.UIState.Shop02`. That keeps today's value, so behaviour stays the same, and it reads like the other `UIState` references nearby. I won't add constants or a helper, because the enum is already the source of truth. The other screens get the same cast, Resurrection uses `UIState.run`, and the now-redundant comment can go. A test should check that returning from the gift box to a run or to GameFail destroys the `Shop02` menu and leaves the others alone.